When an embedded project is asked how its toolchain is chosen, the registrar should hand back a toolchain selection controller. That controller should be built from the embedded build target and the toolchain's default settings, so the toolchain picker can show the current choice. It should stay empty only when the subsystem registers nothing.

Today EmbeddedProjectSubsystem.Build calls EnsureToolchainInserted on the IToolchainRegistrar. It passes a BuildTarget of ToolchainType.Embedded with tc?.BSPToolchain, plus DefaultSettings.FromKey of tc's key, falling back to the default ToolchainKey. The registrar is being reshaped around one job: its Register method stores a new AdvancedToolchainSelectionControl.Controller built from the filter and initial selection, and exposes it as ResultController. The old insertion call doesn't fit that model, so this call site moves to Register and keeps the same two arguments. The null-conditional handling for a missing tc stays as it is.

I am not using SetBuildLocationMacros here. It throws a ProjectOperationException because the toolchain comes from build location macros, and embedded projects do have a selectable toolchain. Other subsystems that called EnsureToolchainInserted probably need the same switch, and that is worth a search. A test should check that calling Build with a non-null and with a null tc leaves ResultController non-null.